The daily behaviour panel and several other UI and AI classes keep single-use local variables that only hold a value for the very next line. Examples are temp and temp2 holding looked-up text before it goes onto a label. This clutters the code and makes it harder to read. These should be cleaned up with no change in behaviour.

In DailyBehaviorPanel, two places look up a DailyBehaviourAwardData record: one by dailyId, the other by the server day of week. Each checks the record for null, fetches its text through GetTxtDataByID into a local (temp or temp2), and then assigns that local to wordLabel2 or wordLabel1. The locals are never used again, so they add nothing. I will assign the lookup result straight to the label's text. The null check on the record stays where it is, so the order of evaluation and the behaviour do not change.

The same pattern shows up in other classes: a SkillInfo temp in the enemy AI, a duplicated HELPFRIENDTYPE copy, lengeth, msecond, str2 and a sound player. I'll inline those the same way so the cleanup is consistent. This is a pure refactor. Any check should confirm that both labels still show the same text for a given day and that a missing record still leaves the label untouched.